Level play isn't reported to analytics today. We can't see how often levels start, or how they end: won, lost or quit. Each round's start and end should show up, with score and stars on a win, and a lifetime count of level starts for the player.

Right now Game starts a round, ends it on a loss or a win, and lets the player go back to the map, and none of this reaches Upsight. I want a level-started event whenever a round begins, and a level-end event carrying a result of Won, Lost or Quit. The reporting calls belong in the existing Game paths: round start, the lose path, the win path, and ReturnToMap. That way every way into or out of a round is covered, and I don't have to work it out from panel transitions.

The edge cases are double-counting and stale ends. The lose report should only fire if GameStarted is set. Quit should only fire from ReturnToMap when the round hasn't already ended, so that leaving from the end-of-round screen isn't counted twice. The test should play won, lost, then quit in that order. It should check the exact sequence of started and end events, the score and stars on the win, and that the lifetime start attribute reaches 3 after three starts. That assumes the attribute starts at zero on a fresh boot, which probably holds but still needs a look.